Some tests in the pump-backed controller test class switch ports, open the silent or echo port, or release the port altogether. Each of them wraps its body in its own try/finally to put the shared controller back on the first pump. That repetition hides what the tests check, and any new test that moves the controller has to remember the same cleanup, or it leaves the shared pump fixture in a broken state for every later test. I want the class itself to guarantee that after every test the controller is opened on the first pump again.

Right now `FilterControllerTests` takes the shared `PumpFixture` through its constructor and uses `pump.Controller` directly. The fixture belongs to the "Pump" collection, so the controller is one instance shared by every test that runs in that collection. Four tests change its state. `ChangingAndReleasingThePort` switches to `SecondPumpPort`, goes back, and uninitializes. `ConstantFlowOutsideTheStepsSendsNothing` uninitializes. `PortWithNoPumpTimesOut` opens `SilentPort`. `BusDeviceDropsTheEcho` calls `SetDeviceType(true)` and opens `EchoPort`. Each one protects itself with a try/finally that calls `_pump.Restore()`.

That pattern only holds as long as every author copies it. If a test forgets it, the controller stays pointed at a silent or echo port, or stays released. Then the next test in the collection fails for a reason that has nothing to do with what it checks. The try/finally indentation also buries the assertions.

xUnit builds a new instance of the test class for each test and calls `Dispose` on it afterwards if the class implements `IDisposable`. So I make the class implement `IDisposable`, have `Dispose` call `_pump.Restore()`, and drop the four try/finally blocks. The test bodies keep the same calls and asserts. I also extend the class summary to say that the controller is reopened on the first pump after each test, so readers know they can rely on it.

I considered another route: have the fixture restore itself lazily, or add a helper each test wraps its body in. A helper keeps the same opt-in problem. Making the fixture self-healing would mean teaching it when a test has finished, and only xUnit knows that. Per-test `Dispose` is the hook xUnit provides for exactly this. It also covers tests that never touch the port. For those, `Restore` runs when nothing has changed, so it has to be cheap and harmless when the controller is already on the first pump. I should check that `Restore` handles that case and also the released state, since it is already called after `UninitializeCurrentPort` today. I should also check whether it resets the device type that `BusDeviceDropsTheEcho` flips with `SetDeviceType(true)`. If it does not, that leak already exists and is not something this change introduces, but it is worth knowing.

One difference is when the restore happens on failure. With try/finally it ran inside the test method. With `Dispose` it runs after the method has thrown. xUnit still calls `Dispose`, so the next test still starts clean. If `Restore` itself throws, xUnit reports that as a failure of the test that just ran, which is a reasonable place for it. No other file needs to change. The constructor stays as it is, and the fixture's API is used unchanged.

For verification, the existing tests are the check: the whole collection should pass in any order. A good sanity check is to run a non-restoring test, such as one reading `GetFilterData`, right after `PortWithNoPumpTimesOut` or `BusDeviceDropsTheEcho`, and see that it talks to the first pump.